The event handler delegate classes (ContextMenuEvents, DialogEvents, ApplicationEvents and others) are scattered across the individual event interface files. Their signatures and documentation are inconsistent. I want each defined once, in one place, with uniform documentation, so that subscribers see a consistent surface.

Right now this file declares the IContextMenu events interface and also a sealed ContextMenuEvents class. That class's OnMenuClosedEventHandler and OnMenuExecutedEventHandler both take an IContextMenuItem named MenuItem. The shared events file already declares an abstract ContextMenuEvents with a protected constructor in the same ALRINOR.Zeno.Framework namespace. There, OnMenuClosedEventHandler takes an IContextMenu, the menu that closed, and OnMenuExecutedEventHandler takes menuItem. Two declarations of the same type in one namespace will not compile together, so the copy here has to go. I keep the central one because it matches the abstract pattern the other event classes use.

Only the event declaration stays in this file. Its type reference still resolves to the central ContextMenuEvents. The closed handler's parameter changes from a menu item to a menu, so code that raises or subscribes to the closed event probably still needs updating. The same cleanup applies to DialogEvents (bool bCancel becomes DialogViewResult result), ApplicationEvents and CloudStorageFileSelectionControllerEvents. A build of the whole solution is the real check that there are no duplicate types and that callers still match the signatures.